The TDS export routine, which groups query rows by party name into a JSON file, uses throwaway local names that hide what each variable holds. There is p for the last party seen, Obj for the output list, partynamex, bdx, px, pxx and ls, and getdetails returns a value called obj. Anyone reading or debugging the grouping logic has to decode these names first. The same style runs through the other sync exporters. I want the names to say what they mean, while the behaviour stays exactly the same: the same grouping and the same TDS.json output.

The routine walks the rows of dataTable, which are ordered by ACNAME, then crdate and more. It keeps the previous party name in p. When a row's escaped ACNAME differs from p, it builds a Root whose code is that name and whose billDetails list holds the first BillDetail from getdetails. It then appends that Root to Obj and updates p. Otherwise it finds the Root in Obj whose code equals p, takes its billDetails and appends another BillDetail. At the end, Obj is serialized to TDS.json. None of that logic is wrong. The problem is only legibility: p, Obj, partynamex, bdx, px, pxx and ls say nothing, and having both obj and Obj in the file is easy to misread.

I'll rename in place: p becomes lastParty, Obj becomes list, partynamex becomes partyname, bdx and pxx both become billDetails, px becomes root, ls becomes index, and the BillDetail inside getdetails becomes det. The two billDetails locals sit in separate if/else blocks, and the two root locals do too, so the scopes don't collide. The object initializer line billDetails = billDetails is fine in C#: the left side binds to the Root member and the right side to the local. I'm deliberately not restructuring the code, for example into a dictionary keyed by party or into the Last() approach that the BILLREC exporter uses instead of FindIndex. Doing that would mix a behaviour change into a naming pass. FindIndex returns the first Root with that code, and for ordered input that is the one just added, so the result is unchanged.

For consistency I'm applying the same vocabulary to the sibling exporters. In the bill-receipt one, p becomes lastIde, idX becomes ide and yearX becomes year. In the ATYPE exporter, Obj/obj become list/root. In BLS and COMM, ODB/ODD/qry0 become accessConnection/sqlConnection/qry. In those files every use of the old names must be updated too, including the connection arguments to dataFromConnStringQry. The compiler will catch any I miss.

A test should pin down that TDS.json is byte-identical before and after for a fixed dataTable. That input should include consecutive rows for the same ACNAME, so they merge into one billDetails array. It should also include a single-row party, and names that rEsc changes, since both the comparison and code use the escaped value.